The local layer mask in the story scenes' tap handling is named `touchCaller`. That name suggests a caller rather than what the mask holds, which is the "StoryTouchable" layer. I want it renamed so the meaning is obvious. Tap behaviour must stay exactly the same.

In each story scene's touch handler, the code builds a `LayerMask` from `LayerMask.NameToLayer("StoryTouchable")` when a touch ends. It passes that mask's value to `Physics.Raycast` so that only touchable objects get hit. The variable is called `touchCaller`, which reads like something that calls. It is really a filter for touchable layers, so I'll call it `touchable`. This is a purely local rename. Nothing else refers to it, because each one is declared inside its own handler block. The layer name, the ray, the infinite distance and the collider-name checks all stay as they are.

The same code appears in Scene16_1, Scene17_1, Scene18_1, Scene18_2, Scene19_1, Scene19_2, Scene19_3, Scene20_1 and Scene1_2. I'll rename it in every one so the scenes stay consistent. Pulling the mask into a shared helper on `StoryScene` would go beyond a naming fix, so I'm not doing that here. Other scenes probably still use the old name, and I should search for `touchCaller` across the project. Nothing new needs testing. The check is that the project compiles and that tapping still triggers the same objects.